The PDF viewer controls slowly consume memory and handles. Each time a document is closed, a page is redrawn or the signature panel is shown, the old page controls are dropped but never released. The verifier dialog is never released after it closes either. Separately, in comment mode a single click on the page, with no drag, still creates an empty comment. Resources should be freed each time, and a bare click should add nothing.

In the reset path and in ShowAdditionalSignature, the code empties splitContainer1.Panel2 with Controls.Clear(). In WinForms that only detaches the children; the picture boxes and their images stay alive until finalization. The existing comment already warns that controls must be disposed, so I dispose each child first. I walk the collection from the end, because disposing a child removes it from its parent's Controls, and a forward loop would skip items. The later Clear() then has little left to do but does no harm. The verifier is shown with ShowDialog() on a new frmVerifier and then dropped. A modal form is not disposed when it closes, so I wrap it in a using block, and the TopMost restore still runs after it. The sibling viewers use the same patterns: pdfSplitter, CreatePageControls, DoVerifySignature and VerifyScreen. They need the same fixes so all the viewers behave alike.

The empty-comment bug is in the selection check. rectPosition is probably a Rectangle or RectangleF. For a Rectangle, IsEmpty is true only when location and size are all zero. A click at a nonzero point with no drag leaves a zero-size rectangle that is not "empty", so the code goes on to add a comment. Checking rectPosition.Size.IsEmpty looks only at width and height. A test should enter comment mode, press and release at the same point on picImage, and assert that CommentAdded never fires.